The controllers call the shared settings and helper classes, UtilSettings and AppUtil, by their bare names. Those classes are now reached through the Constants scope, so the bare names no longer resolve and the controllers fail to build. Every controller should reach these helpers the same way, with no change in behaviour, so the project compiles again.

The mileage controller reads the grid block size from UtilSettings.BlockSize to work out paging. The two load methods, MileageView_Load and MileageInquiryView_Load, read the "id" and "search" query values through AppUtil.getQueryStringValue. These classes now probably sit under Constants, so the bare references break. I could add a using alias or a using static at the top of each file, but the other controllers are moving to the explicit Constants.UtilSettings and Constants.AppUtil form. Writing the full prefix in each place keeps every controller the same and makes it clear at each call where the helper lives.

This is only a name change. The block size, the query-string keys and the TryUpdateModelAsync calls all stay as they are. The existing comments still hold, for example the one saying a decrypted id with too few parts throws at indexing. Other controllers that still use the bare names need the same fix, and I still need to find them. A build is the main check. A small test could confirm that the paging offset and the query-string reads give the same results as before.